The headquarters has no audible alert when machines come close. It should get an alarm that plays one of two siren clips, at a slightly varied volume, when mechanical units enter a zone around it. Separately, the pooled spam-sound prefab gets its model index set by hand in the scene, which is fragile. Each pooled copy should know which model it came from.

The scene builds two pooled prefabs, "PooledSound" and "PooledSpamSound", and hands them to AudioPool as models. Right now the spam prefab hard-codes indexModel = 1 through its AudioAgent initializer. That value only matches because of where the prefab sits in the models array, and it silently breaks if the order changes. The pool can set the index itself as it instantiates each copy, since it already loops over models by i. With the pool doing that, the scene adds a plain AudioAgent and stops caring about order. The AudioSpamManager candidate search in another file is also getting a break once a candidate is picked. I only need to keep that in mind, not touch it here.

For the alarm, I build an "Alarme" object on layer 2. It has a trigger SphereCollider with radius 12, an AudioSource at volume 0.8, and an AudioRandomizerOnTrigger. That component gets the source, the clips ExtrasClip("alarm1") and ExtrasClip("alarm2"), a random volume add of 0.2, and anyTags = Mechanic, so only machines set it off. Making it a trigger keeps units from colliding with it. Layer 2 probably keeps it out of raycasts and clicks; I should confirm that. A test should check that a mechanical unit entering the radius plays one of the alarm clips and that non-mechanical units do not. It should also check that pooled spam sounds still come from index 1.